A bomb thrown while the party stands inside a hazard or damage area should fly out and go off where it lands, on a spider two tiles ahead for example. The level's own volumes already let a thrown bomb pass, but hazards and damage areas built by the test host do not. This matters because bomb tests and any scenario that puts the party in a damage area should behave the way the game does, and not fail on an early blast.

Today BuildHazard and BuildDamageArea create their trigger through LevelVolume and leave the object on whatever layer that gives it. The documentation on GroundLayer, NavigationLayer and VolumeLayer says the level-wide volumes (the SceneContainer box and area) sit on a layer that thrown items on the default layer don't meet. I expect the hazard and damage-area objects end up on a layer that collides with thrown items. BombBehavior.OnTriggerEnter probably detonates on any contact, so a bomb thrown from inside one of these 3×3×3 triggers would go off at the thrower's feet. The fix that matches the existing convention is to set the object's layer to VolumeLayer right after LevelVolume returns, in both builders. I prefer that to special-casing triggers in the bomb code or to changing LevelVolume for every caller. Other users of LevelVolume may rely on the layer they get now, so that still needs a look before touching the shared helper.

I'll extend the VolumeLayer doc comment so it mentions hazards and damage areas the party stands in. I'll also need to confirm that PlayerHazardDetection and TrapDamageOverTime still see the party on that layer, because the party must keep triggering them. For the test, the existing bomb theory with its two cases, thrown from the hand and clicked from the cursor, gets a damage area built at the player's position. It must still show the spider losing HP, which proves the bomb left the volume instead of exploding in it.